Building a duct cross-section today means supplying a length every time through DuctDimensions.Circular, Flexible or Rectangular. That is so even when only the profile matters, so callers invent placeholder lengths. The wanted outcome is a way to describe a section by its size alone, while the length stays valid.

The DuctDimensions factories each take a length and run it through Positive, so zero or negative values throw ArgumentOutOfRangeException. Many call sites only care about the cross-section: the metadata record's ToDimensions, DuctDefaults.CurrentDimensions, and the command code that holds a dimensions value before a start point is picked. Each of these has to come up with a length, and they probably do it inconsistently. I'll add overloads of Circular, Flexible and Rectangular that leave out the length and pass a default of 1.0. That way they go through the same validation, and the record stays immutable with a positive length. Later, ToLength can set the real length. I choose not to make length an optional parameter, because separate overloads keep existing call signatures and binary compatibility intact.

The sibling changes follow the same idea. Metadata gets a parameterless ToDimensions that clamps the stored Length to at least 0.001 so it passes Positive. DuctDefaults gets a CurrentDimensions that uses its stored Length. Tests should pin several things. Each new overload gives the right Shape and a Length of 1.0. Invalid diameters, widths or heights still throw. ToLength on the result keeps the profile and changes only the length.